On the products page, two boolean flags are named for something other than what they control. The flag passed when scheduling images for a sort mode is called "force rebind", but it does not rebind anything. The flag passed when refreshing download status for visible products is called "force cache check", which is also misleading. Anyone reading the sort-switching and appearance code draws the wrong conclusions about what each call does. I want both flags named for what they actually control, with every caller passing exactly the same values as today, so behaviour stays identical.

The products page calls ScheduleImagesForSort in several places: when switching to a sort that is already bound, on the early-return paths that run when _bindGeneration has moved on during a background bind, in the fallback when there is no snapshot to warm with cache.WarmImageCache, from the completion callback for a sort present in _boundSorts, on appearing, and when the current sort is not yet bound and EnsureSortBoundIfReady is called first. Every call passes a boolean named forceRebind. Most pass true. The completion callback passes false, and the appearance path passes !alreadyBoundAfterAppear. Separately, the appearance path calls viewModel.RefreshDownloadStatusForVisibleProductsAsync with forceCacheCheck: false.

The problem is the names. Judging by these call sites, forceRebind does not control binding; binding is handled by EnsureSortBoundIfReady and the _boundSorts bookkeeping. The flag probably decides whether an image prewarm pass gets scheduled in addition to the normal image work, so schedulePrewarm describes it better. Likewise forceCacheCheck on the download-status refresh probably governs whether change notifications are raised even when nothing looks different, so forceNotify fits better. I still need to read both method bodies to confirm these meanings before settling on the names.

I am renaming the parameters rather than adding new overloads or splitting the methods. The flags' semantics are staying the same; only the wording is wrong. Splitting each method into two entry points would spread the same logic over more surface for no gain. Because every caller uses named arguments, renaming the parameter in the declaration breaks the build at each of these call sites. That is useful: the compiler finds every place I need to update, and none can be silently skipped.

The values must carry over exactly. Every true stays true and every false stays false. The negated alreadyBoundAfterAppear on the appearance path keeps its negation. The stale-generation paths keep passing true, since they are there to make sure images still get scheduled after a bind is abandoned.

The declaration of ScheduleImagesForSort needs its parameter renamed, along with any XML doc or comment that mentions rebinding. The view model's RefreshDownloadStatusForVisibleProductsAsync needs the same treatment. I also need to search for other callers, because other pages or view models probably call the download-status refresh as well. No behavioural test should change. What a test should confirm is that switching sorts, returning to an already-bound sort, and reappearing on the page still trigger image scheduling and download-status refresh with the same flag values as before. A build that compiles cleanly confirms that no stale named argument is left.